Many source files in the TestCenter solution have piled up using directives that no longer refer to anything they use. This adds noise, produces IDE warnings and hides real dependencies between namespaces. The stale imports should go, and the build and behaviour must stay exactly as they are.

This file, in the DeliveryTest TestRunner view model namespace, imports several namespaces it probably no longer uses. These are Tool.TestCenter.Components, Tool.TestCenter.ViewModel.TestRunner, Workflow.Tasks.Delivery, CALREFEN.Driver.DeviceInfoWmi, CALREFEN.Driver.OCPService and Tool.TestCenter.Configuration. The same pattern runs through many other files, so I am cleaning them together rather than one at a time. I am keeping the ones that still look needed: MaterialNumber, PackageLabel, SerialNumber, ProtocolCheck, TestEquipment and System.Printing.

The main risk is a using directive that only seems unused but actually supplies an extension method or resolves an ambiguous type name. Removing it would break the build or quietly bind to a different overload. I still need to check each removal against the compiler's unused-using analysis rather than judging by eye. There is no runtime behaviour to test here. The check is that the whole solution builds cleanly with no new warnings and that the existing tests still pass.